The host that builds scenes without their scene files handles boot-time state and scene-setup tools unevenly. Only the raid gacha scene creates the sound manager that the boot scene would normally leave behind. No scene gets the application pause controller, even though every real scene runs with both of them alive. Other scenes built by the host may break or behave differently when they start without this state. The reflection tools for filling serialized fields, prefab slots, buttons and popup panels live in the gacha and home scenes' builder only, so other builders cannot use them. Every scene should start from the same boot state, and any builder should be able to use the shared tools.

At present the gacha/home builder file has its own reflection tools. Set and Get reach private serialized fields. Prefab swaps a scene object in a field for a prefab placeholder. Buttons finds one UIButton by name, and OnPanel moves a popup's children under its panel. BuildRaidGacha calls a local SoundManager that creates a SceneSoundManager when no instance exists. Other builder files have their own copies of the same kind of helper, such as GetField and SetField in the battle builders and an AssetPrefab and an inline detail reparent in the power-up builder. The boot setup runs for one scene only.

The root fix is to run the boot setup for every scene at registration. RegisterAll already registers each builder, so I wrap each one in a call to a Boot step that runs before the builder. Boot creates the sound manager only when its instance is missing. It creates an ApplicationPauseController, kept with DontDestroyOnLoad, only when none can be found. This keeps it at one instance however many scenes load. I choose this over adding calls inside each builder because a new builder would otherwise miss it. With Boot in place, the SoundManager call in BuildRaidGacha becomes redundant and I drop it.

The helpers move into the shared partial class so every builder can use them. That means System.Reflection leaves this file. Prefab also learns to take a null name, which clears the slot, for prefab fields with no asset. Because the class is partial, the move must not leave two definitions of any helper. The other builders switch to the shared names. A test should check that loading two scenes in a row leaves exactly one sound manager and one pause controller. It should also check that the raid gacha scene still has its sound manager.